The diagnostics trace categories have no place for errors reported by dialogs or the configuration, for warnings, for general debug output or for user-interface messages. Callers logging these today have to misuse an existing category or use Unspecified, which makes filtering hard. Please add categories for errors, warnings, debug and GUI messages. Each needs a readable display name and must show up in the enabled-category list like the existing ones.

The TraceCategory enum in DebugMonitor currently ends with Temporary, OCL and LibraryInformation. Each value has to be wired up in two places. The first is traceCategoryHT, which maps a category to its display string, for example LibraryInformation to "Library.Information". The second is the array of categories returned near the end of the class, which probably feeds the enabled or display list. Nothing fits error, warning, debug or GUI output, so those messages end up in the wrong category or in Unspecified. I will add four enum members and register each one in both places. I considered overloading an existing category, but that would defeat per-category filtering.

I am naming the warning member WARNING in capitals, probably because a plain Warning would clash with something elsewhere. Its display string stays "Warning", so users see a normal name. Every new value must appear in traceCategoryHT. Otherwise a lookup on the Hashtable would probably return null when a message is formatted. The Unspecified entry stays last. A test should check that every enum value has a display string, including "Warning" for WARNING, and that all four new categories appear in the returned category list. Callers in other files still need a look to move onto the new categories.